In CGameMode's CheckBlock flood fill, the neighbour coordinates are held in variables called draw_x and draw_y. Nothing is drawn there. They are the coordinates of the adjacent cell being examined for a matching block class, so the names mislead anyone reading or debugging the match detection. The variables should be renamed to say what they hold, and the behaviour must stay exactly the same.

CheckBlock takes a cell (x, y) and the class stored in block[x,y]. It loops over the four orthogonal neighbours and, for each one, computes a candidate coordinate pair. It skips the neighbour if it falls outside 0..blockSizeX-1 or 0..blockSizeY-1, if checkB already marks it with 1, or if its block class differs. Otherwise it marks the neighbour in checkB and recurses from it. The pair is named draw_x and draw_y, which suggests rendering. In fact the pair is the next cell to visit, so I am renaming it nextX and nextY. That matches the name cleanup going on alongside, where a count of minutes called minuteSec becomes elapsedMinutes.

This is purely a rename of two locals that are scoped to this method. The switch offsets, the bounds checks, the checkB marking and the recursive call all stay exactly as they are. I am deliberately not restructuring the switch into a direction table, and I am leaving alone the fact that the starting cell itself is not marked inside CheckBlock. Any change there would alter behaviour, not just names. No other code can reference these locals. For testing, existing match-detection behaviour should be unchanged: flooding a same-class region should mark the same checkB cells as before, including cells at the grid edges.